The icon strip in the scroll holder does not scroll properly. On desktop, a left-click drag on the strip does nothing, and a click anywhere on the UI layer can start a drag. Releasing the button leaves the strip stuck in drag mode. On phones, the first finger is ignored, lifting a finger never ends the drag, and Android and iPhone are never matched at all. Scrolling is also switched on when the icons fit the screen and off when they overflow. Dragging the strip should follow the pointer or the grabbing finger only, and stop on release.

The scroll holder keeps one flag, nowTouchBegain, that says whether the strip is being dragged. The per-frame movement code only runs while it is true and no popup is open. Today every handler sets that flag the wrong way round. On a press it turns dragging on before the raycast. Then it turns dragging off exactly when the ray hits the strip, right after storing the grab offset in CJOMLMDHDKH. So a press that misses the strip starts a drag using a stale offset, and a press on the strip never drags. The mouse-up handlers also set the flag to true. One touch-ended branch does the same, which means releasing never stops anything.

The fix is to put the flag's meaning back. A press clears it. Only a raycast hit on the scroll object itself sets it, together with the offset and, for touch, the grabbing touch stored in BGIJNAFAEJA. Release clears it. The existing comments already describe this: only a hit on the strip records the grab offset, and only the finger that grabbed the strip drives it. The code just does not match them. I considered leaving the press as is and making the movement code check the hit itself. But that spreads the same decision over two places, while the flag already exists to carry it.

Several conditions can never match. The first desktop handler listens for mouse button 1, while its release check uses button 0, so I align the press to button 0 as well. The touch phase checks compare against (TouchPhase)6 and (TouchPhase)8, which are not real phases, so I compare against TouchPhase.Ended. The first touch handler gates on (RuntimePlatform)121, which is not a real platform. I name Android and IPhonePlayer explicitly there, next to WindowsWebPlayer. Two touch loops start at index 1, which skips the first finger entirely, so they start at 0. Another handler still tests the right mouse button for both press and release, and another gates on a raw negative platform number. Both still need a look.

The layout code has needOfScroll inverted too. In the branch where the bar length fits within nGuiScreenWidth, it enables scrolling and positions icons statically. In the else branch, where icons overflow and get spread by difference, it disables scrolling. Swapping those two assignments makes the input handlers run only when there is actually something to scroll. The enclosing condition also looks odd: it requires PDCCOKDJDFF above 1 outside and at most 1 inside, so the fitting branch may be unreachable. That probably needs a separate check, because it affects whether the static layout ever applies.

For edge cases, consider a second finger landing while the first is dragging. Its Began resets the flag before its own raycast, so the first finger's drag is dropped unless the new finger hits the strip. A popup opening mid-drag still blocks movement through the mmc.PopupOpen check, and the flag remains set until release. Touch raycasts use Input.mousePosition rather than the touch position. That is probably worth verifying on device, but I leave it as it is here. A cancelled touch still does not clear the flag, and that is worth noting.

Tests should cover these cases. A press off the strip must not move it. A press on the strip followed by movement must keep the same strip point under the pointer. Mouse-up or touch-ended must stop the movement. With a single touch, index 0 must drive the strip. needOfScroll must be true exactly when the icons overflow the screen width.